The curve-bake fix is hard to review because several of its key values have single-letter or misleading names. In the column prefix, `a` and `b` are the curve and coverage arrays. In the transpiler, the same letters mean the starts of the two interpolation regions. `g` and `o` are similarly terse, and `first` holds both moved regions, not just the first. Anyone checking the IL offsets or the fallback guard has to reconstruct what each name means. Please give these descriptive names so the patch can be audited more easily. Behaviour must stay exactly the same.

The method that installs the patch does a dry run of `Transpile` against a throwaway `DynamicMethod` generator, stored as `g`, before anything is patched. `Begin` reads the baker's two `Color[]` fields into `a` and `b`. It falls back to `OriginalColumn` unless the layout is 128×128 and both arrays hold at least 128*128 entries. In mode 2 it times a reference bake with a timestamp `o`. `Transpile` reuses `a` and `b` for the start indices of the two Lerp regions: `lerps[0]-23` and `lerps[1]-13`. It also builds a list named `first`, which is the concatenation of both regions and is checked for labels and blocks.

None of this is wrong, but the names work against every reader. The worst case is `a`/`b`, which means arrays in one method and IL offsets in the next. Checks like `CloudValue(code,a+12,...)` or `insert+2>=a` are already dense. A letter that carries no meaning makes it much harder to confirm that the offsets line up with the comments about "23 before the first Lerp" and "13 before the second".

I'll rename them by role. In `Transpile`, `a` becomes `firstStart`, `b` becomes `secondStart`, and `first` becomes `moved`. In `Begin`, the arrays become `curves` and `coverage`, and the timestamp becomes `oracleStart`. The dry-run generator becomes `generator`, which matches the parameter name `Transpile` already uses. I considered pulling the magic offsets into named constants or helpers. That would touch the logic itself, though, and the aim here is a rename with zero behavioural risk. The offsets stay inline, next to the comment that explains them.

One small extra cleanup is dropping the `(object)` cast on `oracle` in the `OriginalColumn` call, because the parameter accepts it without the cast. I still need to confirm that `OriginalColumn` has no overload that a more specific static type could bind to instead. Otherwise, removing the cast could silently change which method runs.

Renames can also collide. C# rejects a local whose name matches another local in an enclosing or overlapping scope. So I need to check that `generator`, `curves`, `coverage`, `oracleStart`, `firstStart`, `secondStart` and `moved` aren't already declared elsewhere in their methods. `Transpile` already has `end`, `final`, `lower`, `upper`, `blend`, `insert`, `noise`, `local` and `replacement`, and none of the new names clash with those. Every use site must change together, including the two inside the final yield loop and the two `GetRange` calls that feed `replacement`. If one stale `a` or `b` survived in a scope where the other meaning is still visible, it could still compile and change the meaning. In `Transpile` only the integer versions exist, so a stale letter would simply fail to compile, which is reassuring.

To test this, the instructions from a dry-run `Transpile` should be identical before and after, opcode by opcode and operand by operand. Each `NotSupportedException` path should still trigger under the same conditions. In mode 2, the oracle comparison should still report matching output, and `OriginalTicks` and `FastTicks` accounting should stay unchanged. The `Fallback` counter should still increase for a non-128 resolution or a short array.